The skill-effect preview (the TestSkillEffect scene) gives no record of what it actually does. A user can't tell when weapons are put on or taken off, which effects spawn on which unit or cell, or when they spawn. That makes it impossible to check a SkillEffectCfg row's timing against what plays. Each step of the preview should leave a timestamped log line that can be read and checked afterwards.

Today the helpers in this file work without any trace. One attaches a weapon prefab to a skeleton bone and falls back to the parent if the bone is missing. One adds an effect to a unit, one places an effect on a map cell at an offset position, and one finds a weapon's "(Clone)" object and destroys it if it exists. Because nothing is logged, a preview run can't be compared with its config row. I'll call OutLog.SkillPlayLog at each point and pass Time.time formatted "F2", plus a bracketed tag, "[武器]" or "[特效]". The tests probably parse a leading game time and match the rest literally, so the argument order has to stay stable. For weapons that means the parent name, weapon and skeleton. For effects it is the unit name or the cell, then the fx. Removal logs "去掉", the weapon, and whether the clone was found. Logging inside each helper is the right place, because callers can't see whether the bone or clone existed.

Each log call goes after the empty-name early return, so skipped steps stay silent. The flight scheduling and the actor animator need the same logging so the whole sequence lines up. A test should run the preview, read its log, and check that each start, hit and weapon-removal line comes within a couple of frames of the row's times. For the removal lines it should expect the found flag to be True.